The Game12 table controller talks to its current chips item through a set of method names that the item probably no longer exposes, so the controller is out of step with it. The affected calls cover muzzle switching, selecting and resetting, refreshing chips, fetching the horizontal and vertical chip roots, telling the item about the grab-banker state, and recording player bets. Every forwarding method on the controller should reach the item's real counterpart again. Arguments, call order and behaviour should stay as they are, so that betting, highlighting and table layout keep working in both orientations.

The controller is a thin wrapper. Almost every public method it has forwards straight to CurTableChipsItem. The button handlers OnBtnClickDownMuzzle, OnBtnClickUpMuzzle, OnDownMuzzle and OnUpMuzzle call SwitchMuzzle with false or true. OnBtnClickUp and OnClickUp call ShowMuzzle. The two selection handlers call SelectMuzzle(index, true), the reset pair calls ResetMuzzle, and the refresh pair calls RefreshMuzzle. RefreshPlayerBetValue and UpdatePlayerBetValue both pass their five arguments to AddPlayerBetValue. The two layout routines fetch GetChipsRootH and GetChipsRootV to feed SetTableChipsLocation, then call SetGrabBanker. When the item is attached, the controller wires onTableClickEvent to OnClickTable and calls RefreshChips.

These names probably do not match the chips item's actual API any more. Other games in the project are also switching to different helper names, such as mp.bds in place of NumberTextFormat.ToThousandth, and DominoSoundId in place of Point_Game_Res. So the fix here is to point each call at the item's real member. I am not adding an adapter layer or renaming the item's methods back. Either of those would mean touching the item and any other callers it has, while this file is the only place that uses the old names in this way.

The mapping I intend follows the meaning of each call. SwitchMuzzle(bool) becomes SetChipScale(bool), with the same flag. ShowMuzzle becomes ResetWillBetCount. SelectMuzzle becomes Highlight, still with true as the second argument. ResetMuzzle becomes ResetHighlight and RefreshMuzzle becomes ClearHighlight. AddPlayerBetValue becomes BetSucess with identical arguments, including the mIsNoBet default. GetChipsRootH and GetChipsRootV become getAllBetPos and getBetRootPos. SetGrabBanker becomes zhuomian. RefreshChips on attach becomes ClearAllButton. I have not confirmed a few of these pairings yet. ShowMuzzle to ResetWillBetCount and RefreshChips to ClearAllButton are the ones least obvious from the names alone, so I still need to check the item's implementation to make sure each does what the old call was meant to do. The name zhuomian is unclear, but it takes the banker flag and sits where SetGrabBanker sat.

Some edge cases need care. The two layout routines are near duplicates, and both must change the same way, or one orientation will drift. The horizontal root must still receive TweenerRotationH and TableChipsTweenersH. The vertical root must still receive Vector3.zero rotation and TableChipsTweenersV. The banker call has to stay after all six SetTableChipsLocation calls, since the comment says the item learns the banker state only once the layout has been applied. Each paired handler (OnBtnClickUp and OnClickUp, SelClickMuzzle and OnSelClickMuzzle, ResetMuzzle and OnResetMuzzle, RefreshMuzzle and OnRefreshMuzzle) must land on the same target as its twin. Assigning onTableClickEvent before the clear call on attach stays as it is.

Beyond this file, I should check for anything else in the project that still calls the old names on the chips item, such as prefabs, button events bound by name in the inspector, or other controllers. Serialized UnityEvent bindings to the old names would break silently, without any compile error.

For verification, the first requirement is that the file compiles against the chips item. After that, a test should check three things. Each controller handler should invoke the expected item method with the same arguments. The root objects returned for H and V should be the ones laid out with the right tweener sets. The banker flag should reach the item only after the layout calls have run, in both layout routines.